In the debit management report form, the label that sits in front of the period combo and the from/to date fields is called TaxYearLabel in code, although its caption reads "Időszak:*" and the control has nothing to do with tax years. The misleading name makes the designer code harder to read and invites mistakes when someone later looks for the period caption. The label should carry a name that matches what it labels, the period. Its text, position, size and tab order must stay exactly as they are, so users see no difference.

In this report form's designer code there is a Label field named TaxYearLabel. It is declared next to PeriodCombo, label1, FromDateEdit and ToDateEdit, and it is instantiated in InitializeComponent. It is added to contractGroupBox and configured at Location (4, 42), Size (51, 13), TabIndex 80, with the text "Időszak:*". So it is the caption for the period inputs, and "tax year" describes something else. The name is wrong, nothing more. The same cleanup is going on across the debit management code: evetLinkLabel becomes eventLinkLabel, linkLabel1_LinkClicked becomes eventLinkLabel_LinkClicked, and cryptic locals such as debminId and ls/ds get clearer names. This rename belongs with those.

I am naming the control PeriodLabel because it pairs with PeriodCombo and matches the caption. A more literal name such as label2 would fit the existing label1 style, but that repeats the mistake of names that say nothing, so I reject it.

The rename has to be consistent everywhere the designer uses the field: the field declaration, the constructor call, the Controls.Add on contractGroupBox, the section comment, and every property assignment. It also covers the Name property string, which becomes "PeriodLabel". I leave AutoSize, ImeMode, Location, Size, TabIndex and Text untouched, so layout and tab order do not move. Outside the designer, the form's code-behind might reference TaxYearLabel, for example to toggle visibility or change text. I still need to search the project for the old identifier and for the literal "TaxYearLabel", in case anything looks the control up by its Name string. The .resx file for the form may also hold entries keyed by the old name, and those need a look. The form designer should reopen cleanly after the edit.

There is no behavior to test beyond a successful build. The risk is a stale reference. A compile will catch field references, but it will not catch string lookups. A quick manual open of the report form should confirm that the "Időszak:*" caption still appears in the same place beside the period combo and the date edits.